When the main window opens a fixed lobby, the session is not told which map revision is installed for the client the user selected, so it cannot tell the matcher what that client actually has. The session created for the selected client should know that client's installed map revision, so lobby matching reflects the real installation.

Today the three-argument FixedLobbySession constructor takes selectedClient but never uses it. It only builds a MatcherClient for the launcher endpoint and map, plus a WindowsLauncherSteamAccounts, and passes the account on. MainForm.CreateLobbySurface skips this constructor entirely. It builds its own MatcherClient and passes its lobbyAccounts field, so the selected client never reaches the session. There is also a two-argument constructor, taking a client path and a map, that reads the account itself. I want one entry point for the main window. So I'll have the three-argument constructor forward a fourth argument, a delegate calling InstalledMatcherRevision.Read(selectedClient). I'll drop the two-argument constructor and switch MainForm over to new FixedLobbySession(selected, account, map).

I'm passing a delegate, not a value read once, so the revision is read when the session needs it. The map freshness probe suggests the installation can change while a lobby is open. The core constructor that takes this extra parameter needs a check in the other parts of the class. I also need to check whether lobbyAccounts differed from a fresh WindowsLauncherSteamAccounts, and whether anything else used the removed constructor. I also need to see what Read returns for a client with no installed revision. A test should confirm that the revision comes from the selected client and is read lazily, not at construction.